When the rules list or the folders list is refilled, the saved sort column is sometimes not applied. This happens when the list has fewer rows than the column's index, most obviously with few or no items. The list then appears unsorted and without a header arrow. Whenever a sort column is remembered, that sort should be restored consistently.

After a refill, both places set rulesList.ItemCount to _Data.Count and then check whether _SortedColumn is valid before sorting _Data with a SortComparer. The sort header image is set after this check as well; for the folders list I can see it plainly, and for the checks list it probably sits inside the same block. The check compares the column index against rulesList.ItemCount, which is a row count and not a column count, so the wrong quantity bounds it. With three rows and a saved sort on column 4, the sort and its header arrow are skipped. With enough rows, an index past the last column would pass the check and index rulesList.Columns out of range. The old comment even describes comparing against the new count as if that were intended.

I bound _SortedColumn by rulesList.Columns.Count in both the checks list and FillFoldersList, and I fix the comment to match. I am not removing the check entirely, because a value of -1 still means no sort, and the column index has to stay valid for Columns[_SortedColumn]. I should still look at other places that use _SortedColumn to see whether they repeat the same comparison. Tests should fill fewer rows than the sorted column's index and confirm that _Data is sorted and that the header image is set. They should also check that _SortedColumn equal to Columns.Count, or -1, skips the sort without throwing.